Proxy settings with a port above 32767 fail to load, so valid high ports cannot be restored. Stored password strings also parse into an empty or wrong byte array. Both values should come back exactly as they were saved.

Right now the loader reads the port column and passes it to Convert.ToInt16. Any stored port above 32767 overflows, and loading the settings fails. Ports go up to 65535, so I'll read the value as a 32-bit integer. The DBNull fallback to 0 stays. I still need to check that pSettings.Port is typed wide enough to hold the result, and whether other code narrows it.

ToByteArray has a logic error. It first removes every SETTINGS_SPACE_DELIMITER from the string, then splits on that same delimiter. The split therefore always yields a single element, and with the `r.Length - 1` sizing the byte array ends up empty. The characters that should be stripped are the "$" markers, and the delimiter must survive so the split works. Tests should cover a port such as 65535 and a DBNull port, and confirm that a password string written by the save path converts back to the same bytes.